Dynamic never-destroy UI effects don't flash as configured. The toggle interval is not measured in real elapsed time, and once the effect hides itself it never comes back. The effect should flip on and off every configured interval, repeating when asked, while staying alive.

The effect stores `mcreateTime` from `Time.deltaTime` and later compares `Time.deltaTime - mcreateTime` against `mDynamicTime`. `deltaTime` is the length of the last frame, not a timestamp, so that difference is roughly the change in frame duration. It hovers near zero, and the flip fires erratically or never. I take the baseline from `Time.time` in the constructor-like setup and in the repeat reset, and compare against `Time.time`, so the interval is real elapsed seconds.

The second problem is that the flip calls `SetActive` on the effect's own `gameObject`. The check runs in a per-frame method, probably `Update`. An inactive object stops getting those calls, so after the first hide nothing ever re-enables it. Instead I flip each direct child of `transform` and leave the root, and this component, running. Each child toggles its own current state, so children that start out of sync stay out of sync. Nested grandchildren follow their parent's state. With `mIsRepeat` false the flip still happens once, and then `mIsDynamic` turns off. A test should check that the root stays active, that children toggle after `mDynamicTime`, and that repeat mode keeps toggling each interval.